The block that either creates the fourteen zone and device context menus or clears their items before a rebuild is hard to read: every one of its roughly thirty field references carries a redundant `this.` qualifier. That buries the `cms…` names and makes it hard to see at a glance that the creating and clearing branches cover the same set of menus. I want this block to use the plain field names, in line with the usual style of unqualified member access. Behaviour must not change. First build still creates every menu, and a later rebuild still clears and reuses the same objects.

The block runs in two modes, keyed off a single null check on `cmsInitialNodeZone`. The comment explains that this one field stands for all fourteen menus, because they are only ever created together. When it is null, the code assigns a new `ContextMenu` to each field, from `cmsInitialNodeZone` through `cmsZone_FirstCardUnlock`. Otherwise it calls `Items.Clear()` on each of the same fourteen, so that refilling does not append a second full set of items. Every one of these references is written as `this.cmsSomething`.

Nothing is functionally wrong here. The issue is readability. With `this.` prefixed on about thirty consecutive lines, the eye reads a wall of identical prefixes instead of the menu names. The whole point of the two branches is that they must list exactly the same fourteen menus, in step with each other. Without the qualifier the two lists line up visually, and a missing or extra menu in one branch would be easier to notice.

I am only dropping the qualifier, so the references resolve to the same instance fields. That holds only if nothing in scope shadows these names. Before editing I need to confirm that the enclosing method has no parameter and no local variable named like any of the `cms…` fields. A local `cmsZone_FireAlarm` would silently catch the assignment, leave the field null, and break the reuse the comment describes. Given the naming pattern, a clash is unlikely, but it still needs a look. I also want to check that these are instance members and not statics or properties with side effects. If they were properties, `this.` would still be redundant, so the change stays neutral either way.

I considered a larger restructuring: gathering the fourteen menus into an array and looping once to create or clear them. That would remove the duplication outright. However, the separate fields are presumably referenced individually elsewhere, and an array would add indirection without a clear gain. It would also turn a cosmetic edit into one that touches control flow. I'll keep the explicit statements and the existing comments unchanged, and limit this to the qualifier.

The rest of the method, which builds the items (starting with Add Zone on the root node), may still use `this.` on these same fields. I should check that and decide whether to make it consistent in the same pass, so the method doesn't mix both styles. That depends on what is actually written further down. No other files need to change, because field names and visibility stay the same.

For verification, behaviour should be identical, so a test should pin down the existing contract rather than anything new. After the first build all fourteen menus are non-null. A second build leaves each field pointing at the same object as before. Each menu's item count after a rebuild equals its count after the first build, so items are never doubled. If such a test already exists, it should pass unchanged. A successful compile together with that check is enough to show that no shadowing slipped in.